The main window code in the Mac VPN sync app has some needlessly roundabout spots that make it harder to read and review. The version string and padding object are set through throwaway temporaries. Alert results are checked by turning the return value into a string and comparing it to "1000" in some places, and against a hex literal elsewhere. A folder path gets an extra ToString call. The wanted outcome is the same behaviour, written more plainly and consistently, so later maintenance is less error-prone.

Right now the constructor sets `_sVersion` to an empty string and then straight away to `cAppVersionInfo.AppVersion`. It also creates a local `Pkcs7Padding` called `Padding` only to copy it into `_padding`. Both can become direct assignments with no change in meaning. In `RefeshTable`, `Environment.GetFolderPath` already returns a string, so the `.ToString()` on it does nothing and can go.

The alert checks need more care. `RunModal` results are compared in two places through `res.ToString() == "1000"` and in another against `0x3E9`. The string comparison holds only because the return value prints as its number. If the return type ever turned into an enum or another type that prints as a name, that check would quietly never match. Comparing `res` to the integer 1000 says what is meant and doesn't depend on formatting. For the hex literal I'm writing 1001, the same value in decimal, so all the button checks look alike: 1000 for the first added button and 1001 for the second. I'm not bringing in named constants for now. Decimal literals already match how the other checks read, and the fix stays small. I still need to check that the type `RunModal` returns can be compared to an int literal, and I'm assuming it's a numeric type. The `Console.WriteLine(res.ToString())` stays as it is, since that is logging and not a comparison.

Nothing else should have to change. To test it by hand, I'd open each of those alerts and check that the first button still runs `DeleteOldServers` or `DownloadNewServers`. In the third alert, the second button should still return early. The version label should show the same text as before.